The composition mode that means "no composition" is currently called `WindowCompositionMode.None`, but the enum member is being renamed to `Disabled`. The render window's swap-chain creation and the form's extended-style handling both test for this mode by name. Both need to keep working under the new name, so the no-composition path builds and behaves as it does now.

Today `CreateSwapChain` switches on `creationOptions.CompositionMode`. In the `WindowCompositionMode.None` case it creates a swap chain with Direct2D support, using the device, the form handle, the D2D device context and `PreferFlipSequential`. Any other mode falls to the default branch, which the doc comment says throws, so the constructor throws too. `RenderWindowForm.CreateParams` compares against the same member: when the mode is not `None` it sets the extended style to `NoRedirect`. Once the member is called `Disabled`, every reference to `None` stops compiling.

The fix is a straight rename. The case label and its doc comment move to `Disabled`. In `RenderWindowForm`, the inequality check and the comment on `NoRedirect` also move to `Disabled`. The logic stays exactly the same. Any other uses of the old name elsewhere in the project probably need a search as well.

A test should check that the `Disabled` mode still builds a working window with no `NoRedirect` style. It should also check that any other mode still makes the constructor throw.